The web service client proxies in the Evnevo.CSAMED.WebReference namespace store their completion-event subscribers in backing delegates named with two letters, such as fw, fx, gk and gl in one proxy and cl, cm and so on in another. Nobody can tell from the name which event a delegate serves, and the doc comments repeat these names, so they explain little. Every backing delegate should carry a name that matches its event, consistently across all the proxy files. The subscription, removal and raising behaviour must not change. This matters for anyone debugging a completion callback.

In this proxy, every completion event uses custom add and remove accessors instead of a field-like event. Each accessor combines or removes the handler on a private delegate named with two letters: fw for GetCabinetInfoDatetimeListCompleted, fx for ForcedInterruptionHaishinExclusionStateCompleted, and so on through gk for GetServerTimeCompleted and gl for GetReservationListResultCompleted. The OnXxxOperationCompleted methods null-check the same delegate and invoke it with a freshly built EventArgs. The behaviour is fine. The problem is that nothing ties fw to the cabinet list except the order it appears in. A sibling proxy uses the same pattern with a different set of letters, starting at cl and cm, so one event maps to different opaque names in different files.

I'll name each backing delegate after its event with a lower-camel first letter, for example getCabinetInfoDatetimeListCompleted and getReservationListResultCompleted. I could switch to field-like events and drop the accessors entirely. That would change the class shape, and the raising code probably depends on having a delegate field it can null-check and invoke, so I'll keep the explicit accessors and only rename the fields. Using the same names in every proxy means the code reads the same wherever the pattern appears.

Several places must change together. The field declarations are one, and they probably live elsewhere in the class, so they need a check. The add and remove bodies are another. Every OnXxxOperationCompleted method both tests and invokes the field, and missing either reference would break the build. The doc comments also mention the old names. The note on GetReservationListResultCompleted says that removing the last handler leaves gl null, and the other proxy's comments mention cl and cm. Those comments should use the new names so they stay accurate. The full set of renames also has to be applied to the sibling proxy files, keeping the same event-to-name mapping everywhere.

A casing collision is a risk. The new field differs from the public event only in the case of its first letter. C# is case-sensitive, so that is legal, but I need to confirm that no existing member already uses one of the new lower-camel names. For example, the async methods have OperationCompleted callbacks with a different suffix, and those must not be confused. Any reflection or serialization keyed on the old private names would break silently. That seems unlikely for private delegates, but it is worth a search.

The semantics must stay the same. Adding the same handler twice still makes it run twice per raise. Removal still takes off one matching instance. After the last removal the field is null, and the completion methods still guard against that before invoking.

For tests, I'd want to subscribe one handler to each event, trigger the matching operation-completed path, and assert that it fires exactly once with the expected result, error, cancelled and userState values. I'd also subscribe twice and assert two invocations, then remove once and assert one. Removing every handler and completing should raise nothing and throw nothing. Running this across every event would catch a mismatched rename, where one event's accessor points at another event's delegate. That mistake could still compile but would deliver results to the wrong subscribers.